Asking whether something is "normale" gives the wrong answer when a keyword happens to sit inside a longer word. For example, "è normale che il programma si blocchi?" is matched to the RAM entry because "ram" appears inside "programma". Keywords should match only as whole words, so unrelated questions get no match.

Right now the loop over each entry's Parole checks `fraseNormalizzata.Contains(Parola, Ordinal)`. That is a plain substring search, so a short keyword like "ram" hits inside "programma". Because the longest match wins and nothing else competes, the ram-quanta entry is chosen. I want a keyword to count only when it stands as a whole word. The phrase is already normalized, which probably means words are separated by single spaces. So I can pad both the phrase and the keyword with spaces and keep the same ordinal Contains. That is cheaper than tokenizing or using a regex. It also still works for multi-word keywords, and it handles keywords at the start or end of the phrase.

One thing I still need to check is whether Testo.Normalizza strips punctuation such as "%" or "?". If it doesn't, a keyword sitting right next to punctuation would stop matching. The test should pin both sides. "la ram al 80% è normale?" still yields ram-quanta, and the programma question yields null.